A sprite's animated resize always drags its children along, and there is no way to animate only the parent. Some activity code already tries to say whether children should follow, but no such option exists, so those calls do not work. The instant resize can scale children's sizes, but it leaves their positions unscaled, so the layout inside a resized parent drifts. I want callers to be able to choose whether an animated resize reaches the children, named the same way as on the instant resize (`resizeChildren`). I also want the instant resize to be able to keep children in proportion to the new size.

Both `ResizeTo` overloads always loop over `Children` and start a matching tween on each one. The width/height form keeps each child's proportion to the parent, and the scale-factor form scales from natural size. The caller cannot opt out. Meanwhile the card-flip activity passes `applyToChildren:` and `waitTime:`, which match no parameter on the sprite interface, so those calls need fixing anyway. The instant `Resize(newWidth, newHeight, maintainAspectRatio, resizeChildren)` scales each child's width and height by `xFactor`/`yFactor` but never touches its location. A child sitting partway across the parent ends up somewhere visually wrong.

I'll add `resizeChildren = true` as a trailing optional parameter to both `ResizeTo` overloads rather than introducing `applyToChildren`. `Resize` already uses that name, so one term for one idea is clearer. The default of true keeps every existing caller's behaviour. When the flag is false, the loop simply iterates nothing. For `Resize` I'll add `repositionChildren = false`. When it is true, each child's `Location` becomes its X and Y multiplied by the same factors used for its size, which probably assumes child coordinates are relative to the parent. Defaulting to false leaves current layouts untouched. The new flag only has an effect when `resizeChildren` is also true, since it lives inside that branch. Zero or degenerate starting sizes feed into the factors, so that path still needs a look.

The `ISprite` interface and the null/stub sprite must pick up the new signatures. The card-flip calls switch to `resizeChildren:` and `delayMs:`, and I need to check that other callers still bind to the right overload.

Tests should pin three things. First, `ResizeTo(..., resizeChildren: false)` leaves a child's size alone. Second, the default still tweens children. Third, `Resize` with `repositionChildren` doubles a child's offset when the parent doubles, and without the flag the offset is unchanged.